Two things in the ribbon panel are broken. The help buttons that should open a PDF from Resources\PDF do nothing, with no error. Answering Yes to "Är du säker på att du vill ta bort blanketten?" keeps the form, and so does answering Yes when deleting the notes form 801. The PDF should open in the user's default viewer, and Yes should actually delete.

The help handler passes the bare PDF path to Process.Start and swallows any failure in an empty catch. A document path only opens in its associated viewer when the shell launches it. The runtime we build on probably defaults UseShellExecute to false, so the call tries to run the PDF as a program, throws, and the catch hides it. I'll build a ProcessStartInfo with UseShellExecute = true rather than look up the viewer myself, since that keeps the file-association behaviour users expect. The catch stays, so a missing file or a machine with no PDF viewer still fails quietly. The same bare Process.Start pattern for URLs is being fixed in the dialogs project, and I still need to check any other Process.Start call on a document or link.

Both delete confirmations show a QuickMessage of Type.YesNo but return early unless the result is ReturnValue.OK. The old comment admits this assumes Yes maps to OK. Since Yes now deletes nothing, the dialog probably returns ReturnValue.Yes. I'll compare against Yes instead of switching the dialog to OK/Cancel, because the prompt is a yes/no question. No, closing the dialog or any other result still keeps the form. Tests should check that Yes deletes the form and, for 801, then shows form 1. They should also check that No leaves everything alone and that the PDF launch uses shell execution.